The property accessors on the InvoicePaymentSchedule entity read and write their fields with bare numeric positions such as 0, 3 and 9. Nothing ties a number to the field it is meant to reach, so if the field order ever changes, a property silently reads another column and its cast can throw. A reader also has to count to know which number means which field. I want every property on this entity to point plainly at its own named field, with unchanged behaviour, matching the way the sibling entity classes are being brought in line.

Today every property on the entity passes a literal to GetValue and SetValue. BusinessEventId uses 0, ChangeCtr 1, Description 2, and so on, through DueDate at 3, RecordId at 9 and Status at 10. The comments around these accessors already point at the weak spot. One says that index 0 follows the order of InvoicePaymentScheduleFieldIndex and that a mismatch would read another column and make the cast throw. Another explains that RecordId sits at 9 and not 0 only because indexes run alphabetically by name. The link between a number and a field lives only in that enum and in the reader's head.

The fix is to replace each literal with the matching member of InvoicePaymentScheduleFieldIndex, cast to int. GetValue and SetValue still take an int, so the calls keep the same shape, and the compiler now checks that the name exists. If the enum is reordered or regenerated, the properties follow it instead of drifting. I could leave the numbers and add a comment per property, but that only documents the hazard. I could also add named constants local to this class, but the enum already names exactly these fields, and the sibling entities (ItemActivity, EmployeePaymentEventLine) are switching to their own FieldIndex enums the same way. Using the existing enum keeps all of them consistent.

I need to get each mapping exactly right, because the point is that behaviour does not change. Each enum member has to resolve to the number it replaces: BusinessEventId 0, ChangeCtr 1, Description 2, DueDate 3, DueType 4, InstallmentNumber 5, PaymentType 6, ReceivableAmount 7, ReceivedAmount 8, RecordId 9, Status 10. I still need to look at the enum declaration to confirm that these members exist with those values. If any value differs, this change would quietly move a property to another column, which is the failure I am trying to prevent.

Everything else in the accessors stays as it is. DueDate keeps false as the second argument to GetValue, so a null stays null rather than being turned into a default. The other properties keep true. ChangeCtr keeps having only a getter, since the database maintains it. The casts stay the same: Int32, Byte[], String, Nullable<DateTime> and Decimal. The existing comments still hold. Some of them, like the note about RecordId sitting at 9, become partly redundant, but they still explain the ordering, so I leave them.

This file does not need any other change. The same treatment is happening in the other entity classes, and I should keep the casting style identical, (int)EnumName.Member, across all of them.

A test should set and read back every property on a fresh InvoicePaymentSchedule and assert round-trips. It should also check that Fields[(int)InvoicePaymentScheduleFieldIndex.X].Name equals the property name for each field. That pins the mapping directly and would catch a mismatch between enum order and the fields object. It is also worth asserting that DueDate reads back null when it is unset.